The buzzer volume screen handles volumes in two unrelated ways. Reading the system and scan-decode volumes from the device goes through throwaway int locals before being cast to _BUZZER_VOLUME. Writing them back uses bare 0, 1 and 2 for the combo index mapping. The reader has to trust that those literals line up with mute, soft and loud. The write path should say which volume it means, in the enum's own terms, so the mapping can be checked at a glance. Behaviour must stay exactly as it is.

When loading, the screen reads each volume from an unmanaged buffer with Marshal.ReadInt32. It stores the result in m_sys_val or m_decod_val, casts that to _BUZZER_VOLUME, and switches on it to pick a combo index. A value outside the three known volumes leaves the current selection alone. When saving, nSystemVol and nScanVol come from the combo index by switches that assign the bare literals 0, 1 and 2. That quietly assumes BUZZER_VOLUME_MUTE, SOFT and LOUD have exactly those numeric values. Nothing at the write site states it, while the read side already speaks in enum names. The same kind of cleanup is going on across the sample's other screens: clearer buffer names, and no pointless intermediates around ReadInt32.

I am replacing each literal with the matching enum member cast to uint. I could collapse the switch to a direct cast of nIdx, but that would fold in the index-to-enum ordering and change what happens to an unexpected index. Keeping the switch keeps that behaviour, since an unmatched index simply leaves the variable untouched. On the read side I fold the cast straight onto ReadInt32, because the int locals add nothing.

The main risk is that the enum values are not actually 0, 1 and 2. If so, this turns into a behaviour change, so I need to check the _BUZZER_VOLUME definition before going further. A test should pin each combo index 0 to 2 to the uint sent to the setter. It should also check that reading MUTE, SOFT and LOUD selects indices 0 to 2, and that an unknown value leaves the selection unchanged.